Registration on the back-office login page accepts a user name, email or password made only of spaces, because the "cannot be empty" checks treat whitespace as real input. Blank-looking accounts get created. Separately, new users' default homepage addresses are built from a timestamp that uses a 12-hour clock and has no sub-second part. As a result, registrations can end up with identical addresses. Whitespace-only fields should be refused with the existing empty-field messages, and generated homepage addresses should not collide.

In btnRegist_Click, the guards for txtDisName, txtEmail, txtPwd and txtConfirmPwd use string.IsNullOrEmpty. A value of " " passes them and goes on to the later duplicate and confirmation checks, and probably on to account creation. I'll switch each guard to string.IsNullOrWhiteSpace so that whitespace-only input triggers the same messages as empty input: "用户名不能为空", "邮箱不能为空" and "密码和确认密码不能为空". I'm deliberately not trimming the values that get stored. That would change what gets saved for names that legitimately have spaces around them, and it is a separate decision. It also means " v" still counts as a distinct name, which I need to keep in mind.

HomepageAddress comes from DateTime.Now.ToString("yyyyMMddhhmmss"). The "hh" is a 12-hour clock, so the same string repeats twelve hours apart, and second resolution lets two quick registrations match. "yyyyMMddHHmmssfff" fixes the hour ambiguity and adds milliseconds. It is still not guaranteed unique, but collisions become far less likely without adding a uniqueness check. The registration test should gain a case where the name is a single space and expect "用户名不能为空". The existing cases build the name by appending a run-specific suffix, so a plain " " would become non-blank. The name parameter needs a placeholder that gets replaced with that suffix instead, and the other cases need updating to use it.